When a label has already printed but a later step fails, such as recording it in the ledger or acknowledging it to the trigger source, the runner treats the failure as a print failure. It can then print the label again or mark rows that did print as failed. This applies both to single labels and to shared pages. Such a failure should go to the caller, with the printed rows left as printed and nothing reprinted. A test should cover both cases.

In ProfileRunner, both the shared-page path and the single-job path wrap the printer call and everything after it in one try block. That block holds the call to PrintTogetherAsync or PrintAsync, then the ledger update and the acknowledgement to the source. The general catch asks _printer.IsTransient and then probably either retries the loop or fails the rows. So if the ledger write or the acknowledgement throws after the page has printed, the runner handles it exactly like a printer error. A transient classification reprints paper that is already out, and a permanent one marks printed rows as failed.

The fix that fits the existing structure is to hoist the receipt out of the try, as receipts for a page and receipt for a single job, starting at null. The general catch then gets a filter that only matches while the result is still null. Once the printer has returned, any later exception skips that catch and goes to the caller. I prefer this to splitting the try into two blocks, because the loop and the existing catch that rethrows stay as they are. The filter carries the meaning "after the print" directly.

The test runs two rows through RunBatchAsync with an ack that refuses the printed acknowledgement for row 2 by throwing IOException. It runs with PerSheet at 1 and at 2, so both paths are covered. RecordingPrinter needs PerSheet, LabelsPerSheetAsync and PrintTogetherAsync for the shared page. The test pins three things: the IOException reaches the caller, the printer recorded exactly two jobs, and both rows are Printed in the ledger.